When the game client starts, the tool does not pick up the client's own translations, so the dictionary page and monster names stay empty or go stale until translations arrive some other way. Starting a client should load the newest translations file that ships with it, resolve its references, and save it so later runs find it. Separately, guild data that lists the same map twice currently breaks the guild update, and it should keep the later entry instead.

Right now Initialize only records the authentication data and starts the link; it never looks at the translations-*.json files sitting next to GLClient.exe. TranslationManager already knows how to find the newest such file by write time, but only as a static LoadSaved over the app's own Data/Translations folder. I'll turn that lookup into an instance LoadNewest(dir) that fills the existing table and returns whether it loaded anything. LoadSaved then becomes a thin wrapper around it. In Initialize I call it on clientPath, and only when it returns true do I run ResolveReferences and SaveToFile. That way a client folder with no file, or a bad one, leaves the current table untouched.

The GuildDataMessage handler uses ToDictionary on mapId, which throws on a duplicate key. I'll group by mapId and take the last entry of each group. Tests should cover both things. First, an older English file and a newer Turkish file with a reference: the monster list shows the resolved "Kraken" and LoadSaved returns it. Second, a duplicate island entry for the same map: the later tag wins.